Local variables that hold an ApplicationPaths instance have inconsistent, misleading names: "applicationsPaths" in the news cache code and "application" in the launcher's download preparation. Give them one clear, consistent name so the code reads accurately and is easier to search and maintain.

In the news service, two methods that work with the "news" cache folder each create an ApplicationPaths and call GetCacheFolderPath on it. Both store it in a local named applicationsPaths, which has a stray plural. In DownloadingState.PrepareFilesToDownload, the same type sits in a local called application. That name suggests an application object, not a path helper. It is used three times in the switch that picks GetDriversFolderPath, GetPluginsFolderPath or GetBinFolderPath. Naming the local after its type, applicationPaths, fixes both problems and makes a search for one name find every use.

I am only renaming locals, so behaviour stays exactly the same and no test needs to change. The compiler checks that every use moved with the declaration. I don't want to turn ApplicationPaths into a shared field or injected dependency here; that is a separate design change. Other files probably have similar locals, and I still need to search the project for them so the naming is consistent everywhere.